Many test method names in the test suite begin with short codes such as M1, M5, D2 or I1_I2_I3, and a few combine codes from different areas, for example M2_D8 or M8_D6_D7. The class summaries also list these ranges, such as M1-M11 or D1-D11. Nothing in the code says what the codes mean, so they add noise to test output and make names harder to read. The tests should be named only for the behaviour they check, and the summaries should describe each area without the code ranges.

Each test method in the Module, Designer, Manager and Installer test classes starts with one or more letter-and-number codes, followed by a descriptive Italian phrase. Examples are M1_GeneraZPL_UnCampoPerTipo, M5_Controlla_SenzaAccesso_EConAccessoRifiutato and D5_D10_LaTelaSegueDpiEZoom_LaRotellaSenzaCtrlNonZooma. The summary comment on each class repeats the range, such as "(M1-M11)", "(D1-D11)", "(G2, G3)" or "(I1-I3)". The descriptive part of each name already says what the test checks. The prefix only groups tests under a scheme whose meaning is unclear from the code.

The codes also do not line up neatly with the classes. A test in the Module class carries D8, and another carries D6 and D7, even though D-codes otherwise belong to the Designer class. Several Module tests share M1, M5 or M8. A reader can't tell from the prefix what any of them means, and in a test runner's output the codes push the meaningful words to the right. Dropping them leaves names that read as plain descriptions.

I could keep the grouping some other way, for example by moving the codes into an attribute or a comment on each test. That would keep a classification nobody explains and that has already drifted across classes. The simplest honest fix is to remove the codes completely: strip the prefix from each method name and cut the parenthesised range from each class summary. Everything else in the summaries stays as it is. The test bodies, the Fact and Theory attributes, and the InlineData rows stay untouched, so what the tests do does not change.

The main risk is a name collision once the prefixes are gone. I check each class for this. In the Module class, GeneraZPL_UnCampoPerTipo and GeneraZPL_RuotaLeCoordinate stay distinct, and so do StampaMista and StampaZplPuro. In the Designer class, Proprieta_RigheDelTipo_ModificaRifiutoEdCondizione and Proprieta_OkScriveNellEtichetta_AnnullaNo stay distinct, and so do the two tests that start with PulsantiStrumento and Seleziona. The theory GeneraZPL_RuotaLeCoordinate keeps its parameters, so the rename does not affect its data rows. One name, AccessoCartellaLocale, is now short but still says what it checks.

Other places may refer to test names as text. These could be test filters in build scripts, run settings, or documentation that mentions "M5" or "D10" to pick a subset. Those still need a look, because a filter on an old prefix would quietly match nothing instead of failing. I also want the four classes renamed together, so the suite doesn't end up half coded and half plain.

To verify the change, the project should still compile, and the test runner should find the same number of tests and theory cases as before, all under the new names, with the same pass or fail results. If the count drops, that would point to a duplicate name or a filter still keyed on the old codes. No new test is needed, because the change affects only names and comments, not behaviour.